Many Win GUI object controls carry using directives for namespaces they never reference, such as unused field-control namespaces and BLL document sub-namespaces. This clutters the headers, hides the real dependencies and produces unused-using warnings. Clean these files so each imports only the namespaces it actually uses.

This file imports a mix of BLL and GUI.Win namespaces: BELLERIA.BLL.Document.Contract and the FieldControlInt, FieldControlMemo and FieldControlGuid namespaces, next to the String, Row and Enum field-control namespaces it still uses. As far as I can tell nothing in the file references a type from those three field-control namespaces or from Document.Contract. They are probably left over from copying controls from a template. I will remove only those four directives and leave the rest alone. I am not reordering or consolidating the remaining usings, so the change stays small and easy to review.

The risk is an extension method or an unqualified type that resolves only through one of these namespaces. That kind of dependency is easy to miss when reading. So the file has to build cleanly afterwards, and so do the designer-generated partial, if there is one, and the sibling controls I am pruning the same way (FDTypeList, STDMessage, FDInstall, FDCodeSample and others). No behaviour changes. A full build with no new errors is the check that matters, and ideally it also shows fewer unused-using warnings.